The enemy AI tests judge crab behaviour by whether the Animator's "Hit" trigger is set. That ties them to animation wiring instead of game behaviour. They also hold a weapon-range check that depends on the Mortal's private health and health-bar fields. This suite should pin down only what matters for enemies. A crab that closes in on the player should deal damage. A crab whose target walks away during the wind-up should deal none. Each test should still fail if the behaviour breaks, and should keep passing when animation or presentation details change.

The crab tests now read the Animator to decide what happened. The chase test asserts that "Hit" is not set while the crab is still approaching. The melee test asserts that it is set after the hit window. The wind-up test steps up to 60 frames until "Hit" fires, then checks that the trigger is still set after the player teleports to z = -30. That last assertion says little: the trigger was already set before the player moved, so it proves nothing about the attack being dropped. The real signals are already available. `Dealt("Crab")` sums the damage events, and `Health` is compared against it.

In the chase test I can replace the trigger check with `Assert.Equal(0, Dealt("Crab"))`. While the crab is still 2.5–5 units away, "no damage yet" is the property that matters. In the melee test the remaining assertions already cover the outcome: hits were recorded, the damage per hit falls in a range, and health dropped by exactly what was dealt. So the trigger assertion can simply go.

The wind-up test still needs to know that an attack has begun before it moves the player away. Otherwise it could pass because the crab never attacked at all. I will take the `AttackerBase` child once and step until its private `_inAttack` flag is true, using the same 60-frame cap. Then I assert the flag explicitly, so a crab that never starts a swing fails loudly rather than slipping through. The facing check (`forward.z` equal to -1 to three places) stays on that same attacker. After the player moves away and one second passes, `Dealt("Crab")` must still be 0. I am reading a private field, but the `Field<T>` helper is already used this way across these tests, and `_inAttack` describes the attack state directly instead of a visual side effect.

The `Weapon_hits_an_enemy_in_its_range` theory is about the player's weapon, not enemy AI. It digs into `Mortal._health` and `_healthBar` and hard-codes a maximum of 40. I am taking it out of this file. Whether it needs a home elsewhere still needs a look. With it goes the `Hp` helper, which nothing else uses, and the `Survival.Activities` and `Things.Models` usings, which were probably only needed for `Weapon` and `Items`. The `Anim` helper stays, because the spitter test still checks `Anim(spitter).speed`.

This is part of a wider cleanup of the tests. Other suites are moving from `Win.Current` type checks to `Shown<...>()`. They are also moving from public accessors like `Bar.HungerButton` and `BeltBar.CellButtons` to private-field lookups or `Press`. I should check that nothing else in this file leans on APIs that are going away. The tests should pin down that an approaching crab deals no damage before contact. In contact, the damage dealt must match the health lost. An attack that has started must deal nothing once the target leaves.